Two view bugs in the main window. When I open a folder or archive with no images, the grid empties but the previous source's page stays in the picture view, as if it belonged to the new source. Also, after loading settings through 設定 ▸ 読込, the page I show next is still worked with the old settings. The view should always match the current source and the current settings.

After a scan, the code only moves the current cell to row 0 when gridDir has rows. With no rows, nothing touches picView.BackgroundImage or m_SrcImage, so the old page stays on screen and in memory. The fix is to give that branch an else that clears both. Clearing only the picture would leave m_SrcImage pointing at a page of the old source, which later operations could still act on. The second bug is in the page-showing routine. It builds m_NovelAnalyze once, from m_Setting and m_Option, and never updates its Setting or MeTilOption. When 読込 replaces m_Setting with a new object, the analyzer keeps the old reference. I could drop the cached analyzer on every settings load, but those loads may happen in more than one place. Assigning Setting and MeTilOption each time a page is shown covers every route, and I do that before the per-page width and height are set.

One test opens an empty subfolder after a normal scan, calling PreScan with Arc.eArcMode.File and 0. It asserts that the grid has no rows, that picView has no background image, and that m_SrcImage is Nothing. The other test assigns a freshly loaded setting, then calls SetSelectedRowChange, and asserts that the analyzer's Setting is that same object.